When a battle awards enough experience to pass more than one level threshold at once, the player gains only a single level and the leftover experience stays above the new level's requirement. The result screen should award every level earned and show a sensible progress bar.

Right now the level-up check in this method is a single if. When userInfo.exp + exp exceeds the current expConfig.Exp, it raises the level once, fires the cpsSystem event, updates TextNowLevel and stores the remainder, then loads the next expConfig. It never checks that remainder against the new threshold. A large exp chunk can therefore leave userInfo.exp above expConfig.Exp, and ExpSlider.value ends up above 1.

I'll turn the if into a while loop so each threshold crossed gives one level, with its event and label update. After the first pass I set exp to 0 so the carried amount is counted only once, and later passes test only the stored userInfo.exp. I drop the else and always add exp after the loop: if no level-up happened it adds the full amount, otherwise it adds 0. The comparison stays strictly greater, so reaching exactly the threshold still does not level up. The loop indexes playerExpConfigs with the new level on every pass, so behaviour at max level probably needs a look. A test should grant exp spanning two or more levels and check the final level, the remaining exp, that the event fires once per level, and that the slider stays within 0 to 1.